The Awake and Update methods of ComposeExtract are hard to read because their local variables carry generic names like component, component2 through component5, gameObject and gameObject2. A reader cannot tell which one is the GUI frame's camera, which is its render manager, which is the front or back compose camera, or which camera takes the screen-touch handler without tracing every GetComponent call. The locals should get names that say what they hold. Behavior must stay exactly the same. This matters because the sibling popup and gacha cut-scene classes are being cleaned up the same way, and the code should read consistently.

Today Awake first checks MonoSingleton<GuiFrame>.Verify(). If that passes, it takes the Camera and the NsRenderManager from the GUI frame camera's game object and disables both. It then finds the ComposeCameraFront and ComposeCameraBack children. It hooks OnDelegateScreenTouch onto the front object's UICamera when that component exists. It resolves objRoot, objCutScene and compScene, and finally calls GlobalUtility.ScreenRateFor4to3 on the Camera of both the front and back objects. When compScene reports IsDestroyFinish, Update destroys the popup and re-enables the same GUI camera and render manager. None of this logic is wrong. The problem is only that every local is numbered, so component in Awake and component4 mean entirely different things.

The fix is a pure rename. Every type, lookup string, condition and call order stays exactly as it is. I name the GUI frame pair guiCamera and guiRenderManager in both Awake and Update, so the disable/enable symmetry is obvious. The two children become frontObject and backObject. The UICamera becomes touchCamera, because its only job here is to route screen touches, and the two Cameras become frontCamera and backCamera.

I considered going further: pulling the GUI camera toggle into a shared helper, or caching the components in fields, since the same lookup appears in Awake and Update. The code clearly invites that. But it would change structure and possibly lifetime behavior, for example if the GUI frame camera is swapped out between Awake and Update. A rename keeps the change reviewable and risk-free. The existing comment about both cameras being adjusted stays where it is, between the front and back camera lines.

Since nothing else in the class refers to these locals, no callers are affected. The edge cases that matter are only about not disturbing behavior. The null check on the UICamera must remain. The Verify guard must still wrap both the disable and the re-enable. The FindChild strings "ComposeCameraFront", "ComposeCameraBack", "ComposeRoot" and "CutSceneControl" must not be touched. CardPieceExtract has the same shape and gets the identical names, and the gacha cut-scene classes get the same treatment, so the naming reads the same across them.

Nothing new needs a test. If there is a play-mode check, it should confirm three things. Opening the popup turns off the GUI frame camera and its NsRenderManager. Touches on the front camera still reach OnDelegateScreenTouch. Once the cut scene finishes being destroyed, both GUI components come back on. A clean compile with no leftover references to the old names is the main guard.